The debug console breaks in two ways. Typing anything that is not a whole number into one of its number fields (Min/Max Num Tries, Cofanie Liczba Prob, Speed Up, Liczba Przejsc Gry), such as a stray letter, a lone minus sign or a value too large for an int, throws during GUI drawing. Leaving the bot enabled and going back to the main menu, where no stage is loaded, also throws every frame. Bad input should simply be ignored, and the console should draw cleanly in any scene without flooding the log with errors.

Each number field in the console window redraws from its current value, then takes whatever text comes back. When that text is non-empty, it runs Convert.ToInt32 on it. The only guard is the length check. Any text that is not a valid int reaches Convert.ToInt32 and throws inside OnGUI, in the middle of a layout, on every frame the bad text is present. That covers letters, a half-typed "-", and a number past int range. Separately, while _EnableBot is true, the window calls GameStatus.instance.EnableBot every frame. In a scene with no stage, such as the main menu, there is probably no GameStatus, so that call fails each frame too.

For the fields, I'll switch each one to int.TryParse into a shared local and assign only on success. This keeps the existing rule that empty text is ignored, and widens it to any text that is not a whole number. Catching exceptions around Convert.ToInt32 would also work, but it is noisier and still pays for a throw per frame. TryParse states the intent directly. On the Liczba Przejsc Gry field, the SecurePrefs write and the ExtraMonstersInWave update stay inside the success branch. A rejected entry therefore neither stores a value nor changes the wave tuning. I'll update the comment above the fields to say that unparseable text is ignored instead of describing the throw.

There is an edge case. Because each field is rebuilt from the stored int every frame, a rejected keystroke just disappears, and the field shows the old value again. That is acceptable for a debug console, and far better than an exception. For the bot, I'll guard the EnableBot call with a check that GameStatus.instance exists. The comment will note that a scene without a stage has no game to hand the options to. The rest of that branch is plain layout, which is harmless. Other pieces of the bot work, such as JellyBot2's handling of waves without regular monsters and DialogEndGame's auto-advance, are being adjusted alongside this, but they don't affect the console logic.

A test should enable the bot on a stage, then quit to the planet screen and load MainMenu3D. It should check that the Console window is still shown, and that the engine's error count did not grow while it drew there. Ideally, another check types a non-numeric value into one of the fields and asserts that the stored value is unchanged and no error is logged.